The three temp folder fields, tmpDir0, tmpDir and tmpDir2, give no hint of what each folder holds. Readers have to look up each declaration to learn that one is the tmp root (Timezone.csv, config_default.json), one holds slideshow images and rendered PDF pages, and one holds ConfigurationService Operation files sent to the device. That makes mistakes easy, such as writing a config file into the slideshow folder. Please give them names that say which folder they are. The paths and behaviour must stay exactly the same.

Today the shared partial class declares tmpDir0 as the executable's folder plus "\tmp\", tmpDir as "\tmp\Slideshow\", and tmpDir2 as "\tmp\ConfigurationService\Operation\". All three end in a backslash, so callers append file names directly. PDF_Load writes PNG pages into tmpDir. The image list code copies, deletes and loads images there. Startup creates tmpDir and tmpDir2 and reads Timezone.csv and config_default.json from tmpDir0. The upload path writes and zips Configuration_e-Signage_setting.dat and checks Password.dat in tmpDir2. The numbered names carry no meaning, so every use means a trip back to the declaration.

I'm renaming them to tmpRootDir, tmpSlideshowDir and tmpOperationDir rather than adding comments or wrapping them in properties. Comments don't help at the call sites, and properties would change the shape for no gain. The path values stay byte-for-byte the same. That matters because GetSSsettingData_fromFile compares a normalized folder against the slideshow path with a case-insensitive equality check, and that check depends on the trailing backslash. The doc comments that mention tmpDir or tmpDir2 get the new names too.

These are public static fields, so every reference across the partial class files has to move: the image list handlers, startup, the device upload code, and probably others I still need to grep for, including any Zip_fromFile or download helpers. Compilation will catch any reference I miss. There is no behaviour change to test. A quick run should confirm that the tmp folders are still created, the default config still loads, and a loaded slideshow image still skips the copy-to-self.